The game has no running total of what the company has earned from selling goods and fulfilling customer orders. Goals such as "Make $5,000 in sales" and other progress features need that figure. Today's cash balance is mixed with loans and spending, so it cannot serve for this.

Finance keeps Cash, a Today report with per-category sums, and a History of closed days. The booking method adds cents to Cash and to Today.ByCategory for the given LedgerCategory. Nothing keeps a total that survives across days. Summing History plus Today on demand could work, but it depends on History holding every day forever. It also mixes refunds or negative entries into the figure. So I'll keep a LifetimeSales counter on Finance. Its setter is internal so that save loading can restore it. I'll bump it inside the booking path.

Only positive amounts in Sales or CustomerOrders count. Loans, land purchases and other categories must not move the counter. A negative Sales entry, such as a correction, must not shrink it, because a lifetime total should never go down. GameState exposes the value for goals like lifetime_5k. Saving and loading probably need to persist it too, which I still need to check. A test should book Sales, CustomerOrders, Loans and a negative Sales amount, then check that only the positive sales amounts add up.